The test for starting the desktop app from the monitor launches the fake program itself and checks the argument it received. That only exercises the test's own launch, not the service's. It should check just what the service does when asked to start the app.

Today the test writes a shell script at the path from GetDesktopPathFromMonitor that echoes its arguments into a "$0.args" file. The test then starts that script itself with Process.Start(program, "-nodisplay"), waits for it, and asserts the file reads "-nodisplay". Only after that does it assert that StartDesktopFromMonitor().Result is not -1. The middle part proves that Process.Start and the shell pass arguments along. It says nothing about the service, so it gives false confidence.

I could keep the echoing script and check the args file after the service's own start. But the service probably does not wait for the launched app, so that file may not exist yet when Result returns, and the test would be racy. So I reduce the script to a bare "#!/bin/sh" that exits at once, keep it executable, and drop the now unused System.Diagnostics import. The remaining assertion pins down that the service returns something other than -1 when a runnable program sits in its install folder.